In the token-issuing controller action, the local that holds the built JWT is named `jwtTokenSettings`, which suggests configuration rather than the token itself. It should be renamed so the name says what it holds. Behaviour and the returned token string must stay exactly as they are.

The action builds a `JwtSecurityToken` from `Issuer`, `Audience` and an expiry 24 hours after `DateTime.UtcNow`. It passes that object to `JwtSecurityTokenHandler.WriteToken` and returns the compact string through `Ok`. The variable holding the token is called `jwtTokenSettings`, so a reader could mistake it for an options or parameters object. That is especially likely in a class that probably also has real settings like issuer and audience. Naming it `jwtToken` matches its type and its role.

This is a purely local rename. There are two references, the declaration and the `WriteToken` argument, and both must change together. Nothing outside the method can refer to a local, so no other code needs touching. The comments about the token's claims and the bare-string body still hold. Any existing test that checks issuer, audience and the roughly 24-hour expiry on the returned string should pass unchanged.